Every logistics segment class casts LogisticsSegmentTypes values to a number before assigning or comparing the segment Type, and some classes cast to int while others cast to byte. The casts should go, so that the enum value is used directly and the segment type is handled consistently and type-checked everywhere.

Right now SendCreatedLegActionIdSegment sets Type with (int)LogisticsSegmentTypes.SendCreatedLegActionId. Its SegmentLayer constructor compares segment.Type against the same int cast. Other segments such as DeleteActionSegment and JobEndTransactionSegment cast to byte instead. So the base Type is numeric, and every subclass chooses its own cast. Nothing stops a segment from being compared against a value from the wrong enum or against a plain number. My plan is to type the Type member of the segment base as the enum itself, then drop the casts everywhere. I'd rather do that than settle on one cast, because unifying on int or byte only hides the inconsistency.

This goes beyond this file. The base class, every segment constructor and whatever serialises Type to the wire all need updating. The encoder probably still needs an explicit byte conversion, and the encoded byte value has to stay exactly as it is now. The exception message already formats the enum name, but segment.Type currently prints as a number. A round-trip test should check that each segment's Type encodes and decodes to the same byte as before. It should also check that a mismatched SegmentLayer type still throws.